The moving-average filter's OutCurrent rounds wrongly. For negative integer sums it adds half the order before dividing, so -10 with order 4 gives -2 where -3 is expected. For float, double and decimal it adds a spurious offset. Integer output should round half away from zero, and floating-point output should be left unbiased.

OutCurrent currently adds avgOrder / 2 to filterAvg, multiplies by xInBitKeep and divides by avgOrder, all through dynamic. That is round-half-up for positive integer sums. Integer division truncates toward zero, so for negative sums adding half the order pulls the result toward zero: sum -10, order 4, xInBitKeep 1 gives (-10+2)/4 = -2 instead of -3. For float, double and decimal the division is exact, so the added avgOrder / 2 just biases the output upward. I keep the existing arithmetic order but branch on TT. Floating and decimal types get a plain sum * xInBitKeep / avgOrder. Integer types subtract the half-order when the sum is negative, so the result rounds symmetrically away from zero. I deliberately leave the overflow risk of the product before the division as it is, and the comment keeps noting it.

I check typeof(TT) because TT is probably the filter's element type. I still need to confirm that it matches the type behind filterAvg. Unsigned types never take the negative branch, so they are unaffected. Tests should pin down several cases with order 4 and xInBitKeep 1: sums 10 and -10 give 3 and -3, sums 9 and -9 give 2 and -2, a double sum of 10 gives exactly 2.5, and zero stays zero.